When enhanced disc content is open in the browser pane and it sends an InterActual command such as stopping its intro (PCF), that command should reach the pane's handling so the pane redraws. The browser should keep showing the enhanced page instead of treating the command as a page to open.

The only code change is a new test. It checks that BrowseTo with an "interactual:" address is routed to the pane's InterActual handling and is not passed to the embedded browser as a location. The test uses the existing TestSkin harness. It starts the app, sets IsIAInstalled to true, activates Browser.xml and loads a local index.htm whose title is "Enhanced". Then it clears Redraw and calls BrowseTo("interactual:stoppcf").

It asserts two things. The first is that pane.Redraw is true again, which shows the stop-PCF command reached the pane. The second is that the AxWebBrowser's LocationName is still "Enhanced", which shows the browser did not navigate to the command URL. The second assertion matters because a pane that redraws but also sends the browser to an unresolvable URL would pass a Redraw-only check. I still need to check whether the current parser already behaves this way, since no production code changes with this test.